ListBoxes with drag selection enabled keep their drag-selection hookup and tracking state after they leave the visual tree, and they do not get it back when they are shown again. This happens with tab switches, virtualization and templating. Drag selection should release its resources when a ListBox unloads. It should start working again automatically when that ListBox reloads, as long as the attached property is still enabled.

Right now, IsDragSelectionEnabledPropertyChanged runs only when the attached property changes. When it turns true, the handler subscribes the preview keyboard and mouse handlers. When it turns false, it calls RemoveAttached. A ListBox that unloads while the property is still true therefore stays registered, which probably leaves an entry in dragSettings and keeps the control alive. If I clean up on unload, a ListBox that loads again gets no setup, because the property value never changed.

My plan is to subscribe Loaded and Unloaded in the enable branch. I unsubscribe first and then subscribe, so calling the setup again does not stack duplicate handlers. On Unloaded I call RemoveAttached. On Loaded I call the property-changed handler again with a default args value, but only when GetIsDragSelectionEnabled is true and the ListBox has no entry in dragSettings. That check skips the first load, which is already set up. I still need to confirm two things. First, that the enable path does not read e.NewValue, since a default args value would give it nothing to read. Second, that RemoveAttached does not detach Loaded, or a reload would never re-arm. Tests should check that an unload removes the dragSettings entry, that a reload restores working drag selection, and that repeated load cycles do not double the handlers.